The Paste Properties command is still written against the old command-item and statistics conventions, while the other layer-property tools (copy properties, copy symbology, copy labels) and the paste result window are moving to the new ones. That leaves the paste tool inconsistent: it still sets ribbon images, tooltip heading and group itself, records usage through the old statistics calls, and opens its dialog through a statistics wrapper. Paste Properties should follow the same pattern as the copy tools. It should keep its behaviour and its success and failure reporting, so that usage data for the paste workflow stays comparable with the rest of the family.

Right now the constructor of the paste item sets Caption, TooltipHeading, LargeImage, SmallImage, Group, Name and Tooltip. Invoke wraps its work in Statistics.RecordStart, Statistics.SetValue and Statistics.RecordEnd. ShowResultWindow calls Statistics.SetDuration for open time and shows the window through Statistics.ShowDialog. The copy items are being moved to a different shape. Their presentation is reduced to Caption, Name, ID and Description. Their statistics go through StatisticsManager, keyed by the item's Name. The paste item has to match, or it stops fitting the base it derives from.

The migration is mostly mechanical. I drop the image, tooltip-heading and group assignments. I set ID from nameof(PastePropertiesItem), the same way the siblings do it. The tooltip text moves to Description. The click becomes StatisticsManager.IncreaseValue(Name, Click). The success and failure results become StatisticsManager.SetValue(Name, RunResult, …). The finally block calls CommitProperties(Name, false). I keep SetValue for the run result rather than switching to IncreaseValue like the copy item does, because the paste item already set a value rather than incrementing one. The open-time measurement splits into two calls. The item calls BeginSetElapsedTimeValue just before an ordinary window.ShowDialog(). The result window ends the timer itself on ContentRendered under its own statistics name, "Paste Properties". That only works if it equals this item's Name, which it does, so I leave Name as it is. The dialog-closed-by-user and help events in the window now use that same name too.

The two result messages are currently read from the bare Resources class. With the image resources no longer referenced, I qualify them as TelroDor.Properties.Resources. That is probably needed because Resources would otherwise resolve to the wrong class, or to nothing, in this namespace. I still need to check that both message keys exist there.

The source-layer expression is built from context.SelectedItems.OfType<ILayer>() plus SelectedLayers. I rebuild it from context.RasterLayerArray.OfType<ILayer>() plus SelectedLayers, in line with how the copy item now assembles its layer from SelectedLayers and RasterLayerArray. I still need to look at whether RasterLayerArray reflects only the current selection. If it holds every raster layer in the map, paste would touch layers the user did not pick. The empty-sources guard and the ShowResultWindow cancel path stay as they are, so a cancelled dialog still records no run result but still commits.

A test should pin down a few things. A successful paste records one click and a Success run result under "Paste Properties". An exception records Failure, rethrows, and still commits. Cancelling the result window commits with no run result. Open time started by the item is ended by the window under a matching name. Finally, the sources passed to PasteProperties are exactly the layers the user expects.